Under Mono on Linux, double-clicking a file node in the case document tree does not open the file in the desktop's associated application. Attached case files should open in the user's default program on Linux just as they do on Windows.

In the case file tree, both the double-click handler on treeView1 and the handler working through tv check that the selected node is neither the case-id folder node nor "Root". They then pass path + caseid + "\\" + node name to System.Diagnostics.Process.Start. On .NET that hands the document to the shell's associated program. Under Mono, Process.Start on a document is not passed to the desktop opener, so nothing useful happens. I'm routing both calls through a shared helper in Elrilia.Function instead of patching each call site. Other forms for documents, finance attachments and the Excel export call Process.Start the same way and need the same switch.

The helper calls Process.Start directly when Mono.Runtime is absent. Under Mono it throws FileNotFoundException if the file doesn't exist, then runs xdg-open with backslashes converted to slashes and the path quoted. That conversion matters here because this path is built with "\\". Neither handler here catches exceptions, so a missing file would now throw under Mono. That probably needs a look. A test should confirm that Windows behaviour is unchanged and that the Linux path has the separators converted.